UI code that works through a nested context cannot ask for the online registration details or whether a feature is enabled, for the user or for the company. Only the top-level context can answer. Callers should get the same answers from any context, so screens don't have to reach up to the parent themselves.

This context class already passes almost everything to ParentContext: lookup data cache refresh and retrieval, object business rules, and IsLocalFile. The shared context interface in VALNEVIK.Huxley.UI.API.Base is gaining OnlineRegistration, FeatureIsEnabled(Features, bool showWarning = true) and FeatureIsEnabledForCompany(Features). This class implements that interface, so it won't compile until it has all three. I'll pass them to ParentContext in the same expression-bodied style. Keeping separate state here could drift from the parent, and a nested context should give the same answers as its parent.

I'll repeat the same default, showWarning = true, on the implementation. In C# the default comes from the type the caller uses, so matching defaults keep calls through the interface and through the class the same. Any other class that implements the interface, probably the root context, also needs these members, and that still needs a look. A test should check that a child context returns the parent's OnlineRegistration instance, and that both feature checks pass the feature through unchanged, with FeatureIsEnabled also passing the showWarning flag.